Reading a variable group in one multi-read request breaks when the group's members are not at consecutive addresses. The device map has gaps, for example a polling group at registers 0, 3–5 and 47–49, or a group whose block skips some registers. Such groups should still read correctly, with each contiguous stretch of addresses fetched by its own request, so that every member ends up with the right value.

Right now, when the protocol supports multi-read, the group-read transaction builds one packet for the whole `_group` through `MakePacketMultiRead` and parses the reply with `ParsePacketMulti` against that same group. A single frame covers one contiguous address range, so a group with gaps either asks for the wrong span or maps the reply onto the wrong members. The protocol knows how its requests are laid out, so I'll let it split the group. I'll add a virtual `GetReadParts` that returns the whole group by default. The Modbus override cuts the group into runs where each member's `Mask` equals the previous member's `Mask` plus its cell count. A group with no gaps stays whole.

The transaction computes `_parts` when `trNumber` is 0 and sends `_parts[trNumber]`. On parse it reads the part it just sent. When the result is Done and there is more than one part, it sets `newTrNumber` to the next part, or to 0 after the last part, which ends the task. With a single part the parser's own `newTrNumber` is left as is. The test should send a non-contiguous Modbus register group and a coil group with gaps. It should check every member's value and the count of sent frames, one per run.